Several variable names across the UI and transition scripts say something other than what the variables hold. In the transition manager, the list of everything animating at the current priority has a singular name, as if it held one object. Elsewhere, a timestamp is called `dt` as if it were a time delta, and viewport or screen points are called `tests`, `_tempTransform` or `_touchPosition`. This misleads anyone reading or debugging the code. I want these names to match what they hold. Nothing the game does on screen should change.

The transition manager keeps a private `List<TransitionObject> currentObject`. Start fills it with every entry in `autoTriggerList` whose `_priority` is 0. Once a priority is finished, the manager rebuilds it from every entry that matches `currentPriority`. Update walks the list by index and moves each unfinished entry along its axis. When an entry reaches or passes its target, Update snaps it onto the target and marks it `_isCompleted`. The next group is fetched only when every entry in the list reports completion. The array `transitionValueForEachSecond` is sized to this list's count and indexed in step with it. So the field always holds a whole group of objects that run together, never a single object.

The singular name is the problem. Code like `currentObject[i]._targetObject` reads like an index into one object. A reader can easily think the manager animates one thing at a time and misread how the completion loop and the rate array relate. I'm renaming the field to `currentGroup`, which matches the existing comments that already talk about "the current group" and "its group starts". Another option would be to wrap the list and its rate array in a small type, since they are always built together and share indices. That would change the structure, not just the names, and the request is to leave behaviour alone. So I'm keeping this to a rename.

The field is private and has no serialization attribute on its declaration, so Unity should not have stored it in scenes or prefabs. Renaming it should not lose any inspector data. I still want to search the project for `currentObject` to make sure nothing reaches it by reflection or string lookup. Every use has to move together: the declaration, the allocation in Start, the priority-0 fill, the rate computation, both axis branches in Update, the completion check, and the rebuild when the next priority begins. If I miss one, the code won't compile, which makes missed uses easy to find.

The same cleanup applies to other scripts. In the throw counter coroutines, `dt` holds `Time.realtimeSinceStartup`, an absolute time, and the code subtracts `_startTime` from it. Calling it a delta is simply wrong, so `now` fits better. In the button component, `tests` holds the result of `WorldToViewportPoint` in Start, Moved and Resized, so it becomes `viewportPoint`. The GUI button, text box and drop-down components call the screen-space result `_tempTransform` even though it is not a transform; it becomes `_screenPoint`. The toggle button calls a viewport point `_touchPosition` even though no touch is involved, so it becomes `_viewportPosition`. In the angle helper, `a` becomes `direction`. All of these are locals, so nothing outside their methods depends on the names.

I need to keep each expression exactly as it is apart from the identifier. That includes the `Screen.height - y` flip for GUI rects, the centring by half of `_width` and `_height`, and the snap conditions that compare `>=` for non-negative rates and `<` for negative ones. Any comments that mention the old names need the new names too. The one debug `print` in the drop-down should print the same value under its new name.

Since nothing should change at runtime, the test is that the project compiles cleanly and a scene with staged transitions plays the same as before. Priority-0 objects should get their textures enabled at start. Each group should move at distance over `_time`, snap exactly onto its target, and call `Moved` on targets that carry a `ButtonComponent`. The next priority should start only after all members of the current group finish. Button hit rectangles should land in the same viewport positions, and the throw counter should scale over the same real-time `Duration`.